In the hex-string decoding code, the two-byte buffer is named `utf8b`, but it holds UTF-16 little-endian code units decoded with the "Unicode" encoding. The misleading name invites wrong changes. Rename it so it says what it actually holds, without changing behaviour.

The loop walks `strs` two entries at a time and parses each hex entry into a byte. It fills a two-byte array, turns a 00,00 pair into a space, and otherwise decodes the pair with `Encoding.GetEncoding("Unicode")`. That is UTF-16 little-endian, not UTF-8. The name `utf8b` says the opposite of what the buffer holds. A later reader could "fix" the encoding to UTF-8 or start reading variable-length sequences. I'll rename it to `charBytes`, a neutral name for one UTF-16 code unit's two bytes.

This is a rename only. Indexing, the NUL check, the encoding call and the return stay exactly as they are, and the variable is local, so nothing else needs updating. Existing behaviour should still hold: the hex pairs of an ASCII letter followed by 00 decode to that letter, and 00,00 becomes a space. One thing remains: `strs` with an odd length still reads past the end on `strs[i]`. That needs a separate look, not this change.